The prepayment (advance) cheque builder in the cash server no longer lines up with the helpers it calls. Several calls pass named arguments and an `OrderTaxTypeIncluded` member that the current helper signatures and enum apparently do not have, so the service is probably not building. That blocks three kinds of prepay cheque: full prepayment, prepayment grouped by VAT, and detailed per-guest prepayment. The wanted outcome is that the prepay cheque code matches the current helper contracts and builds. Refund (storno) prepay cheques must still print every sum negated.

The method builds a prepay `BillTask`. It starts from `GetEmptyChequeTask`, sets `IsPrepay`, the prepayment ids and the guest id, and multiplies sums by a sign of -1 for storno. It then takes one of three routes. When the deposits cover the whole order, it calls `FixVat` and `SetChequeData` to print the full order. Otherwise it prints either a grouped-by-fiscal-section-and-VAT sale through `AddGroupedByVatChequeSales`, or detailed guest sales when the prepay matches the guest's items minus prepaid discounts. The routing itself is fine. What is wrong is how it talks to the helpers.

The calls use names that the helpers probably do not declare any more. `GetEmptyChequeTask` gets `mainTaskOnly` and `useVatInvoice`. `SetChequeData` gets `splitChequeByVats`. `AddGroupedByVatChequeSales` gets `checkIfInvoiceWasSent`. `GetExcludedTaxSumForOrderEntry` gets `calculateTaxesBySumWithoutDiscounts`. The discount check uses `OrderTaxTypeIncluded.IncludedInOrder`. The neighbouring services carry the same kind of drift: `SalesTax` and `MenuTax` enum members, and stale named arguments to `CreateReceiptChequeTask`. So the helper and enum vocabulary has moved and the callers were not updated.

I bind each call to what I believe the current parameter means, not just to whatever compiles. I still need to confirm each against its signature. The full-prepayment call to `SetChequeData` is exactly the "deposits equal the order sum" case, so its flag becomes `isFullPrepayment: true`. Both grouped calls sit on prepay paths, so they become `isPrepay: true`. The excluded-VAT sum for guest entries should use the per-entry taxes only, so `withAllTaxes: false`. For `GetEmptyChequeTask` I drop the two arguments that were passed as false and rely on its defaults, which I need to check really are false. Both `DiscountHelper.GetDiscountsForPaymentsAsDiscount` overloads seem to need one more boolean with no default. I pass false there, but I have to read what that flag controls before settling on it. Reordering positional arguments instead would be fragile, so I keep names wherever they exist.

The enum member needs the most care. The comment says every discount goes to the categorized lists when the register prints VAT or a guest entry has tax not included in the order. The member that matches "any tax type" appears to be `OrderTaxTypeIncluded.Any`, so `IsTaxIncluded(order, Any)` returning false for any entry forces categorized printing. I should check how `IsTaxIncluded` treats `Any`, meaning whether it is true when any type is included or only when all are. That decides whether orders with mixed tax inclusion still split discounts into the general and categorized groups.

Other parts are untouched: the split-VAT branch for `VatInvoiceParameters`, the `resultSum` and `totalCost` calculations, and `AddDetailedGuestPrepayChequeSales`. The sibling services that use the renamed enum members and the receipt-cheque arguments need matching fixes so the whole project builds.

Tests should pin down these behaviours:
- A full prepayment produces a full order cheque with `IsPrepay` set.
- A partial prepay without detailed preference produces grouped-by-VAT sales whose total equals the prepay sum.
- A storno prepay of 500 prints -500.
- For detailed guest prepay, discounts all land in the categorized list when `PrintNds` is on or an entry's tax is not included. Otherwise they split by `ShouldDisplayAsCategorized`.
- The guest-excluded VAT sum matches the per-entry tax values.